Opening a saved shortcut file means turning its XML description of a server, project, view, folder, filter and selected items back into live objects, but that resolution is missing from the shortcut model. Wanted: a shortcut resolves to the matching server connection info, project, view (opened with any label, promotion state or time configuration it names), folder, filter and item IDs. A non-numeric port or protocol should give a clear message. When several shortcuts point at a missing project or view, the user should be told once, not once per shortcut.

Today this class has small checks for XML nodes: checkHasAttribute returns an attribute's value or reports it missing, and checkHasID validates an id. There is a getServerInfo(host, port, protocol) that builds a ServerInfo with compression off and NULL encryption, and a lookup that finds a type on a server from an XMLElement. Nothing yet takes a server, project, view, folder, filter or items node and turns it into the matching object. That is what opening a shortcut needs, so I will add one private static resolver per node kind, each built on the existing checks.

Most of these attributes are integers, so the base piece is checkIntAttribute. It calls checkHasAttribute first, which covers the missing case, and then parses the value. A FormatException becomes an IOException through throwIOException. If the attribute is "endpoint" the message is SHORTCUT_BAD_PORT_VALUE_ERROR_MSG; for any other attribute it is SHORTCUT_BAD_PROTOCOL_VALUE_ERROR_MSG. throwIOException always throws, but the compiler cannot know that, so a dummy return of -1 follows it. The server-node overload of getServerInfo reads host, endpoint and protocol through these checks and hands them to the existing overload, so the encryption and compression defaults stay in one place.

findProject and findView follow the same pattern. They read the numeric id, list the refreshed projects or views from SDKTypedResourceUtils, and match on getID(). The opening manager is the reason for the structure. When one project or view is missing, every shortcut that points at it would otherwise raise the same error. So when a MultipleOpenMgr is supplied, I ask it first whether the id is already known to be invalid. If it is, I return null quietly. If not, and the lookup fails, I mark the id invalid and then throw SHORTCUT_PROJECT_NOT_FOUND_ERROR_MSG or SHORTCUT_VIEW_NOT_FOUND_ERROR_MSG with the node's name attribute. With a null manager every miss throws. The marking must happen before the throw, or the once-only reporting breaks.

findView must also rebuild the configured view the shortcut was saved from. The configlabel, configpromotion and configtime attributes are checked in that order, and only the first one present applies. For a label I look it up with findLabel; for a promotion state I use findPromotionState. If either returns null, I report the invalid label or promotion-state id. Time is an ISO 8601 string; any parse failure becomes the invalid-time message. The resulting View wraps the base view with ViewConfiguration.createFrom. There is no null dereference after the not-found throw, because throwIOException does not return.

Folder, filter and items are optional parts of a shortcut, so those helpers return null instead of reporting errors. findFolder gives null when the view or the id is absent, and otherwise calls FolderModel.findFolder from the root folder. findFilter compares each filter id, converted to a string, against the attribute value. getItemIDs collects the id of every "item" child into an ObjectList of java.lang.Integer. Folder and item ids are parsed directly, so their input handling differs from the checked attributes; that is worth a second look. The callers that open a shortcut still need to be wired to these helpers, and I have to check that MultipleOpenMgr offers isInvalidProject, makeInvalidProject, isInvalidView and makeInvalidView with these signatures.

Tests should cover the following. A non-numeric endpoint produces the bad-port message, and a non-numeric protocol produces the bad-protocol message. With a shared manager, a missing project or view throws on the first lookup and returns null on the second. When both configlabel and configtime are present, the label wins. An unknown label id or a malformed time gives its own message. Absent folder and filter nodes resolve to null, and an items list keeps only children named "item".